GMatrixGrid code refers to its depth index and row height through meaningless alias names such as Unu2pmAITR and wc02AlsrTY. Reading and maintaining the control is hard. The code should use the real field names everywhere, and unused aliases should go away.

In GMatrixGrid, a partial class file declares ref-returning alias properties over the real fields. Unu2pmAITR returns depthIndex, wc02AlsrTY returns rowHeight, and there are others such as GoopOXOxxL, eDipsLJr5U and f1ep5UcrsI. Across the partial files, container wiring, design-time enabling, event registration, validation, script generation and subscription go through these unclear names. The behaviour is correct. Someone reading "Unu2pmAITR.Validate(..., \"DepthIndex\", ...)" just has to work out that it means depthIndex. In this file, I point the container set and clear, and the design-time IsEnabled toggle, at depthIndex directly.

Keeping the aliases and adding comments would leave two names for one field. Replacing every use and then deleting the alias declarations lets the compiler catch any use I miss. The readable aliases like tagDataSource stay. Because a ref alias is the same storage, behaviour does not change. A build, plus a check that the DepthIndex and RowHeight set, validate and change notifications still work, should be enough.